The font-definition type used across the charting code goes by several unclear global names: tcwut in this view, gtato in the WinForms paths, tavxo in WPF. That makes fields and signatures hard to read and to keep consistent. Every font-definition reference should name one shared, readable type.

In this view, the three non-serialized font-definition fields nvjip, nvjiq and nvjir are declared as global::tcwut. So is the ref parameter fontDefinition of clpml, which pairs a System.Drawing.Font reference with its cached definition. Other files refer to the same concept as gtato or tavxo. The type name says nothing, and it varies from place to place. I am replacing all of these with SharedFont. The WPF files spell it out as global::ElvaRo.RenderingDefinitions.SharedFont, which probably means SharedFont lives in that namespace. I am renaming the type rather than adding an alias, because an alias would leave the unclear name as the real one.

Here I write plain SharedFont, so this file probably needs a using for ElvaRo.RenderingDefinitions if it has none; I need to check. The fields are [NonSerialized], so the change does not affect serialized data. clpml's body is not being touched, but its callers pass these fields by ref, and their declared types must match the parameter exactly. A build across both the WinForms and WPF projects is the main check. A test should confirm that setting a font still refreshes its cached definition.